The dispose logic in the view page class is verbose and hard to read. Each field is copied into a temporary IDisposable local, null-checked, then disposed. I want this cleanup written in the compact idiomatic form, with exactly the same behaviour, so the teardown code is easier to read and maintain.

Right now the cleanup walks the seven entries of mColumn, then disposes mDataGridView and mTabPage. For each one it copies the object into a local IDisposable, checks for null, and calls Dispose. The locals disposable, disposable2 and disposable3 add no value; they only hide that each step is "dispose if present". The null-conditional operator says the same thing in one line, so I use it for every column entry and for the two controls. The loop bound, the order of disposal, and nulling mColumn after the loop all stay as they are. Null entries must still be skipped silently, and ?. keeps that.

The owning form's dispose method follows the same pattern and should get the same cleanup. There, components is already checked by an outer if, so a plain call is enough. mHio gets ?. because it has no guard. The mViewPage loop also already checks for null, so a direct Dispose call fits. The redundant string initialisation in GetViewPage can also be collapsed into one named local. Nothing observable changes. If a test exists, it should dispose a page whose columns, grid or tab page are null and confirm no exception is thrown, and confirm that non-null members get disposed.